The staff filter rules in the filter window are hard to read and review. Each rule fetches an attribute group from the staff member and then a rating from that group through a pair of opaque holder objects. From the names alone you cannot tell which attribute a rule such as StaffFilterRule16 or StaffFilterRule33 checks. The matching apply handlers and the player rules have the same problem. I want each rule to say plainly which staff attribute it compares against MinLevel and MaxLevel, for example Command or Aerials. Filtering results must stay exactly the same.

Today every StaffFilterRule from 11 to 39 calls Owner.IsWithinRange with MinLevel and MaxLevel. The value it passes comes from two chained Invoke calls. The inner holder takes the Staff and returns an attribute group. Holder0152 appears to give RolesAttributes, GeyserHolder NonTacticalAttributes, StaticHolder0812 CoachTacticalAttributes, InstanceHolder116 StaffMentalAttributes and InstanceHolder904 CoachingAttributes. The outer holder then reads one rating from that group as an sbyte. The logic is simple, but the indirection hides it. The holder names are unclear and say nothing about the field, so checking that a rule filters on the right column means chasing each holder to its definition.

I plan to replace each chain with direct member access, such as staff.CoachTacticalAttributes.Aerials, and keep the explicit (sbyte) cast so IsWithinRange gets the same type as before. The sibling handlers already tie each holder to a named field. ApplyRolesAttributes reads Command through InjuryReportHolder over Holder0152 and writes it back. The mental handlers pair MentalValueReader1 with Level_Of_Determination, Holder138 with Level_Of_Discipline and HolderType002 with Man_Management. That gives me a cross-check for the mapping, and I will apply the same rewrite to those handlers and to the player rules. I could keep the holders and just give them better names, but that still leaves a hop per rule, and the data is already there as plain properties.

The risky part is the mapping itself. Several names are close: Determination and Level_Of_Determination, and Discipline on both StaffMentalAttributes and CoachingAttributes. One wrong pairing would silently change which staff get through a filter. I need to check each outer holder's getter against the property I put in its place, rule by rule. The same goes for the inner holders and the groups they return, and I must not lean on the order the rules appear in.

The cast also needs care. If a property is wider than sbyte, the unchecked (sbyte) cast wraps values outside -128 to 127. That is only a match if the old readers narrowed the same way, so I should confirm what each reader returned.

Null handling may differ too. With direct access, a null staff, or a null attribute group, throws NullReferenceException at the member access. Before, the holder decided what happened. I should look at what the holders did with null before I accept that. IsWithinRange and the MinLevel/MaxLevel bounds are not touched, so the comparison semantics stay as they are.

Beyond the rules, the apply handlers in the other files take the same rewrite. They also replace NullableIntResetter.ResetNullableInt(ref limit) with a plain limit = null, which is only sound if that helper always left the value null. After that, some holder fields may have no callers left, and I still need to decide whether to remove them. Tests should pin each rule to its attribute. For each one, build a staff member with just the target attribute inside the MinLevel to MaxLevel range and the look-alike attributes outside it, then assert that only the intended rule accepts. Each apply handler should round-trip: it reads and writes the same property and leaves the neighbouring properties alone.